The video recording test checks the busy-PC alert title against the raw localization key "_pc_ocupado" rather than the text a player sees. It should assert the readable English title "The PC is busy", so the test reflects what the UI actually displays and fails if that text is wrong.

In VideoTests, while a video is rendering, the test opens the collection menu, clicks Record on the games panel, and reads the title of UIController/Popups/GlobalAlert. It currently expects "_pc_ocupado", which looks like an untranslated key. That expectation holds only while the popup shows the key itself. Once localization resolves the key, the label probably reads "The PC is busy", and the test would fail even though the behaviour is correct. This change is test-only; no other code file changes with it.

I'll assert the English string "The PC is busy". That assumes the test runs with English as the active language, which I should check in the test setup. The other assertions stay as they are: rendering status, the null current working video, and the accept-and-close sequence. The test should pin down that this popup shows the localized busy message and not a raw key.